In the Commands filter helpers, both CreateFilterWithEqualRule overloads (int value and string value) name their single filter rule `rule1`. That implies a second rule that never exists and makes the helpers slightly misleading to read. This belongs to a wider naming cleanup across the add-in. Behaviour must stay exactly the same.

Each CreateFilterWithEqualRule overload builds exactly one FilterRule through ParameterFilterRuleFactory.CreateEqualsRule. The int overload passes parameter.Id and valueFilter. The string overload also passes `true` as a third argument. Each overload then wraps that rule in an ElementParameterFilter and goes on to gather categories. The local is called `rule1` even though no `rule2` follows, so the number only misleads. I rename it to `rule` in both overloads and update the one use in each, the ElementParameterFilter constructor. The factory calls and their arguments stay as they are.

Other names elsewhere in the project, such as `ico`, `ipn2`, `column_coll`, `fecfloors` and `floot`, are getting the same treatment. I keep this part a strict rename. Combining the two overloads or changing the string rule's third argument would be a behaviour decision that does not belong in a naming pass. No test can tell the difference. A successful build, plus existing filters still being created the same way for both int and string values, is enough.